The mobile main form does not compile against the current business-layer signatures. DBCommonBLL.GetCustomer now hands back the customer name through an output parameter, and HashEncode.UpCheckParam does the same for its upload check value. The call sites in this form still pass those arguments by reference. The form should build again, and the customer name and upload parameters should reach the same places they reach today.

Three calls in this form pass a string by ref. Two of them, which build the connection string from the server settings, pass error into DBCommonBLL.GetCustomer. Afterwards the customer name is read from error, replaced with "无" when blank, and sent on as cust_name. The third passes val into HashEncode.UpCheckParam during the upload path. The business-layer methods probably declare these parameters as out now, so a ref argument no longer matches. Other forms are moving to the new signatures in the same way, for example GetDBList taking list as out. The fix is to change each call to pass out.

The variables are already initialised to string.Empty. That is harmless with out: the callee must assign them before returning, so the blank-to-"无" fallback still sees whatever GetCustomer sets. I keep the initialisers so nothing else in these methods depends on the call's ordering. It still needs checking whether GetCustomer leaves error empty when the lookup fails, since the "无" default relies on that. A test should confirm that an empty customer name still turns into "无", and that the upload JSON and the check value still match.